The extension projects (lmpftNI, lmpftNW, lmpattSN and others) are cluttered with using directives for namespaces they don't use. Some may no longer exist in the current interfaces. The sources should import only what they actually need and build cleanly against the current ExtensionInterface, Domain and Foundation assemblies.

This file imports far more namespaces than it seems to use. Among them are several under MobileClientXT.UI.Shared (EntityLoad, Interfaces, Localizing, PdfGeneration, ReadScan, ViewGenerationExtension), ExtensionInterface.Criteria and ExtensionInterface.UI, Domain.Attributes and Domain.Metadata, and Foundation.Logging. Logging here goes through NLog, so Foundation.Logging is probably dead weight. I plan to trim the list down to System.Collections.Generic, System.Linq, UI.Shared, Domain, Domain.Catalogs, ExtensionInterface, ExtensionInterface.Shared, NLog and Foundation.PropterySerialization. I'd rather delete the imports than add references to keep stale namespaces resolving, because nothing in the file needs them.

The real risk is extension methods and type names that quietly come from a namespace I'm dropping. I need to check each one before deleting it. The same cleanup runs across the sibling extension files, alongside the move to ExtensionFormMode.efrmNew/efrmCopy and ListAll2. The test that matters is that the extension assemblies compile and behave exactly as before.